The default warehouse dialog uses enum member names for property data types and dialog results that no longer line up with the names the BW2Browser library exposes. Other dialogs and filters across the project are being moved to the same names. This dialog needs to follow so that it compiles and behaves like its peers. The three runtime ID properties should keep their browse lookups and validation rules. Clicking OK should still be the only thing that sets a result.

Right now OnCreate registers Runtime_Warehouse_ID, Runtime_Company_ID and Runtime_CompanySite_ID with BusinessPropertyDataTypeEnum.LongWithValueControl. The OK handler sets DialogResult to BW2DialogResult.ModalResultOK. Elsewhere the project is settling on tID for ID-typed properties and BW2DialogResult.OK for accepting a dialog. The inventory filter, arrivals wizard, the bank-key dialog and the report date filter are all moving from a mix of spellings (Id, LongWithValueControl, btnOK, Accepted, DIALOG_OK) to those names. The old names here are probably no longer valid against the library, so this class has to move too. I'm only swapping enum members. BrowseGUIDs, the UserValidationRuleSQL chain (warehouse scoped by site, site scoped by company) and RequiresValue stay untouched. The btnOk-only guard in OnControlEvent also stays as it is.

I'm not adding aliases or a compatibility shim. The other files point to a single naming scheme, and leaving old spellings in use would keep the inconsistency. The edge case I care about is that tID must still carry the value-control behaviour the browse fields relied on. I assume it does, since the inventory filter uses it for the same browse GUIDs, but that is worth confirming. A test should check three things. First, each of the three properties is created with type tID and its original BrowseGUID and validation SQL. Second, clicking btnOk yields DialogResult OK. Third, other clicks leave the result unchanged. I'd also search the project for any remaining use of the old member names.